The launcher's exit, game-launch and settings-save code is cluttered with needless namespace qualifiers and redundant parentheses, which makes it inconsistent and harder to read. Tidy these spots so the code reads cleanly, without changing what exit, launch or saving actually do.

In cLauncher, button_Exit and the launch path call UnityEngine.Application.Quit() fully qualified, the launch path builds a System.Diagnostics.Process, and the settings writer wraps sr.mX and sr.mY in extra parentheses before ToString(). MonoBehaviour is used unqualified, so UnityEngine is already imported and Application resolves without the prefix. For Process I still need to confirm the file has a using for System.Diagnostics; if it does not, I add one. The parentheses do nothing, so removing them leaves the four written lines (x, y, fps, fullscreen) and their order exactly as loadSettings expects.

I deliberately leave UnityEngine.Debug.Log qualified. Once System.Diagnostics is in scope, a bare Debug is probably ambiguous with System.Diagnostics.Debug, so that prefix is doing real work. The try/catch, the quit-only-after-Start-succeeds ordering and the settings format all stay the same. A quick check is that the project compiles, the game still launches and the launcher closes, and the saved settings file is unchanged.